When a company has CFE encryption enabled (FECAEncriptada = 1), every invoice uses the same two file names in DirCriptCA. Two invoices processed at once can overwrite each other's input or output. If writing the file or running the external encryption program fails, the code still goes on: it reads whatever output file is there and signs it, and that failure is lost. The invoice should instead end in error with a message that starts "No se pudo encriptar el CFE", and nothing should be signed. Separately, the stored QR image name and type are swapped and should be corrected.

When FECAEncriptada is 1, the code serializes the CFE into AV38Xml and gets DirCriptCA from prcgetempresaparm. It also builds AV80prefixName from "CFE_", the company id and the FECabId, but then ignores it. The two paths, AV81ArchSinEncrypt and AV82ArchEncrypt, are fixed names appended to the directory. The code writes the XML with prcgrabararchivo and runs an external program through GXUtil.Shell, storing the result in AV77ret. It then calls prccargararchivo on the output path without checking either step. Right after that, firmarxml runs and overwrites AV35FEError and AV40error, so any error from the write or the load is wiped out. A shell failure was never recorded in the first place.

The collision comes from the fixed names. Every invoice of a company shares the same pair of files, so concurrent processing, or a leftover output from an earlier run, can feed one invoice's encrypted text into another's signature. The prefix already exists and is meant to identify the record, so I'll put it at the front of both file names. Adding a lock or a temp-file scheme is not needed when a per-record name already removes the sharing. The comment above these lines says the names are fixed and not built from AV80prefixName, so it has to be reworded. The note that DirCriptCA must end with a separator still holds.

For the failure path, I'll load the output only if the write left AV40error false and AV77ret is 0. Both shell branches assign AV77ret, so this check probably covers every document type. Any other outcome forces AV40error to true, and in that case AV35FEError becomes "No se pudo encriptar el CFE: " plus the trimmed AV78ErrorDescription. A failed load from prccargararchivo also sets AV40error, so it falls into the same message. A non-zero exit code may leave AV78ErrorDescription empty. The message then ends with the colon, which is acceptable because the prefix is the part callers look for.

The firmarxml call must then run only when AV40error is false. Otherwise it would reset the flag and replace the message, which is the same masking as today. When encryption is off, AV40error was probably never set before this point, so signing behaves as before. That needs a quick check of how the flag is set earlier in the routine. When signing is skipped, the thumbprint assignment still runs, but AV83CertificadoThumbPrint probably holds nothing. I should confirm that the later handling writes "ER" and leaves FEXMLFirmadoSinSobre empty instead of storing a partial result. The comment about AV40error being reassigned needs to say this now happens only when encryption did not fail.

The QR fields are a separate, simple fix. A315FEQRImageName currently gets FileUtil.GetFileType and A316FEQRImageType gets FileUtil.GetFileName, which is backwards. I'll swap the two calls. The P00074 cursor already writes both columns, so nothing else needs to change.

For tests, the existing success test should check that FEQRImageName matches the stored path's file name without extension and that FEQRImageType matches the extension without its dot. I'll add a test that turns encryption on and points DirCriptCA at an empty temporary directory, so the external program cannot produce usable output. The test should assert that SignWith returns "ER", that FEError starts with "No se pudo encriptar el CFE", and that FEXMLFirmadoSinSobre stays empty, which proves signing never ran.